Dragging materials from the manufacturer-archive material search onto the list of materials used by a pratica should add them to that list. Today the drop can fail, because the dragged collection is not always the exact list type the drop handler expects.

When a drop carries DraggableDataElements, the handler casts data.DataElements straight to List<DataElement> and passes it to AggiungiMaterialeDaArchivio. That only works if the drag source built exactly that list type. The new generic-material search, CtrlCercaMaterialeGenerico, is meant to let its rows be dragged onto the materials used by a pratica. It works with Archives.IDataElement under the alias DataElement, so the collection it hands over is probably not a List<DataElement> in this file's sense, and the hard cast would throw.

I will enumerate the collection and cast each element with Cast<DataElement>().ToList(). This accepts any enumerable of matching items, and existing sources that already pass a List<DataElement> still work. The file also needs the CtrlCercaDataElements namespace, which is probably where the search dialog and control are opened from here. If an item is not a DataElement, the cast will still fail, just during enumeration instead of at the cast. A test should drop a collection that is not a List<DataElement> and check that the materials are added.